Several input validators throw on text that is not a number when they should report it. DecimalValidation throws a FormatException for input such as "abc" or a lone "-". ValidateDecimalCell and ValidateIntegerCell throw on cell text such as "12,5 Rs" or "ten". ValidateExpiryCell throws when the month part is empty or not a number, as in "/300" or "ab/30". Also, an integer cell holding 2.5 is quietly accepted as a whole number. Each of these cases should return a readable validation message so that a typo shows a message to the user instead of raising an exception.

Today DecimalValidation filters out a lone "." and then calls Convert.ToDecimal twice, once for the zero test and once for the negative test. Any other non-numeric text throws, and a test currently asserts that FormatException. ValidateDecimalCell and ValidateIntegerCell pass the cell object straight to Convert.ToDecimal and Convert.ToInt32. ValidateExpiryCell catches "0" and "00" as text and then calls Convert.ToInt32 on the month, which throws for "" or "ab". That check only tests the upper bound of 12, so a month such as "-1" is not caught. Convert.ToInt32 on a double also rounds, so 2.5 is accepted instead of rejected.

For DecimalValidation I parse once with decimal.TryParse, return "Invalid input." on failure, and reuse the parsed number for the zero and negative branches. For the decimal cell, the value is an object that may already be a boxed number. Keeping Convert.ToDecimal and catching FormatException, which returns "Enter valid number.", leaves numeric cells handled as they are now. For the integer cell, though, the rounding is the bug itself. So I parse Convert.ToString of the value with int.TryParse. A double 10.0 prints as "10" and still passes, while 2.5 and "2.5" now fail with "Enter valid whole number.". For the expiry month, int.TryParse with an explicit range of 1 to 12 replaces the special-casing of "0" and "00". The year part probably needs the same non-throwing treatment so that "12/ab" gives "Enter a valid year YY"; I still need to check that path.

The throwing test goes away, and "abc" and "-" become rows in the DecimalValidation theory that expect "Invalid input.". The tests should also cover a decimal cell of "12,5 Rs". For the integer cell they should cover 10.0 passing, and "ten", "2.5" and 2.5 failing. For the expiry cell they should cover "/300" and "ab/30", which expect the month message, and "12/ab", which expects the year message.